The Korean cooling-off notice in the lobby can't actually be tapped. The object shows up when the language is Korean, but a tap does nothing, so players can't reach the cooling-off details page. The notice should respond to a tap like the other lobby buttons and open the details URL. It should also appear in the list of tappable lobby objects, so tests and tools can drive it by name rather than by calling its handler directly.

Right now the lobby builder creates the CoolingOffNotice object under the lobby and adds only a CheckCoolingOff component to it. Nothing connects a tap to CheckCoolingOff.OnClickCoolingOffButton. The existing test gets around this by fetching the component and calling the handler itself, which hides the missing wiring. My fix keeps a reference to the object, adds a Button, and registers the new CheckCoolingOff's OnClickCoolingOffButton as the onClick listener. I use a plain Button with a listener, not a dedicated button subclass like the other _Button<T> helpers, because the handler already lives on CheckCoolingOff. A wrapper class would only copy that method.

I'll add CoolingOffNotice (marked Korean) to the header comment that lists tappable lobby objects, since the tap helpers and documentation rely on it. The cooling-off test should switch to tapping "CoolingOffNotice" by name and assert that the output contains "OpenURL: " plus GameConfig.get.aCoolingOffDetailUrl. That proves the real tap path works. The test keeps restoring English in its finally block. Whether the notice is active outside Korean depends on CheckCoolingOff itself, which I'm not touching. The tap harness probably finds a Button on the object and invokes it, but I still need to check that it handles objects outside the _Button<T> pattern.